The data-mapping class carries small bits of clutter that make it harder to read and produce compiler and analyzer noise: unused locals, values assigned and then immediately overwritten, stray double semicolons, a negated equality where a plain inequality would read better, an unnecessary cast, and temporaries with vague names like `tmp`. I want this tidied so the code states its intent plainly and builds without these warnings. Nothing about how objects are loaded, inserted, updated or checked for concurrency should change. Callers must see identical behaviour.

This is a tidy-up with no intended behaviour change, so I judge each edit by whether it is truly neutral. `CheckConcurrency` returns `!(ConflictOption == OverwriteChanges)`. For an enum, that is exactly `ConflictOption != OverwriteChanges`, so writing the inequality is a straight readability gain. In the two update-parameter blocks, for ordinary members and for the row-version member, the null-flag assignment ends in `; ;`. The empty statement does nothing, so dropping it only removes noise.

Some statements do no useful work. In the two row-mapping loops over `memberDataList`, `colName` is set to null and then at once set to `memberData.ColumnName`. The first store is dead. In the block after `reader.Read()`, a local `type` is declared and given `obj.GetType()`. If nothing in that block reads `type`, I can remove both lines. The compiler will flag any later use, so the build settles that. One subtlety: `obj.GetType()` throws if `obj` is null. Removing it could move where a null `obj` fails, or whether it fails at all. `obj` is probably checked or dereferenced earlier in that method, but I still need to confirm that before treating the removal as neutral.

Renaming temporaries is pure clarity. In the conversion code, the `DaliValue` cast result becomes `daliValue`. In the write path, the scalar from `VersionCommand.ExecuteScalar()` goes through `ConvertFromDB` and `SetMemberValue` as `rowVersion` rather than `tmp`. They are local-only renames, so nothing outside those scopes is affected.

The change needing the most care is `new DaliValue((object)null)` becoming `new DaliValue(null)`. The cast picks the `object` overload. If `DaliValue` has only that one reference-type constructor, a bare `null` binds the same way. If it also has a string, array or other reference-type constructor, a bare `null` could become ambiguous and fail to compile. Worse, it could quietly bind to a more specific overload and give a different default value. I need to check the constructor set of `DaliValue` before dropping the cast. If there is any doubt, keeping the cast is the safer, behaviour-preserving choice. The other uses of null `DaliValue`, such as `IsNull`, should be unaffected as long as binding is unchanged.

No other file needs to change, because every edit is private or local. For verification, a clean build with fewer warnings is the first signal. Beyond that, existing tests should still cover the key paths. They should load a row into an object whose `DaliValue` member receives a database null and check that it reads as `IsNull`. They should update under both `OverwriteChanges` and a concurrency-checking option and confirm the nullable flag parameters still get 1 or 0. They should also confirm a row-version member is refreshed after a successful update.